Tapping Retry on the game-over screen on Android is unreliable. The log line, disabling the canvas, and the scene fade run from inside the Android UI-thread callback instead of on the game's thread. Retry should reliably restart the current scene, with the ad still shown.

In the retry handler, the current activity's runOnUiThread receives an AndroidJavaRunnable. That runnable calls MyUtils.shiping1 to show the ad. It then also logs "GameOverMenu,Retry1", sets the canvas's CanvasGroup.interactable to false, and calls sceneFader.FadeTo with the active scene's name. All of this runs on the Android UI thread. Unity's engine APIs (GetComponent, SceneManager, coroutine-driven fades) expect the main game thread, so those calls probably fail or act unpredictably from there. That is the likely cause of the flaky retry.

I could dispatch back onto the game thread from inside the callback. It is simpler to keep only the Java ad call in the runnable and move the log, the interactable change and the fade to just after the runOnUiThread call, in the method body. This changes the order: the fade may start before the ad appears, and I accept that. A check for this would confirm that the canvas is non-interactable and the fade to the same scene has started, without depending on the Android bridge.